The BuildXML overrides still carry a "CDB:3330" prefix on their "Only log if flagged" comments. That tracker reference means nothing to anyone reading the code now. Remove it, keep the plain explanation, and leave behaviour exactly as it is.

Each BuildXML override begins with a guard: if _IncludeInXML is false, it returns true without writing anything to the XmlTextWriterMF. The comment above the guard says "CDB:3330 - Only log if flagged". The part before the dash is a bare ticket-style tag with no context. The rest is the only useful explanation. In this file the same comment appears in two overrides, and another file has a third copy with the identical guard.

I will reduce each comment to "Only log if flagged" and touch nothing else. I could expand the wording to say the element is skipped entirely when not flagged. The short phrase already matches the guard, though, and keeping it uniform makes the copies easy to find by search. After editing, I should search for any other "CDB:3330" comments across the project. Because only comments change, no test is needed. Existing BuildXML output tests should still pass.